The filename check accepts names that Windows will not allow. A name containing a double quote or an angle bracket passes, and so does a reserved device name written in lowercase, such as "con" or "nul.txt". These names then fail later, when the file is written. They should be rejected up front.

The check builds a regex that does two things. A negative lookahead rejects reserved device names (PRN, AUX, CLOCK$, NUL, CON, COMn, LPTn) and names starting with a dot. A character class then forbids control characters and a set of punctuation. That class lists backslash twice but never includes the double quote or the characters < and >, so those get through. The regex is also built without options, so matching is case-sensitive. That means the lookahead only catches uppercase forms, while "con", "Aux.log" and "com1" pass even though Windows treats them as reserved.

I'll fix this inside the same pattern instead of adding a separate check. I'll add the quote (doubled, because the pattern is a verbatim string), <, > and drop the duplicate backslash. I'll also pass RegexOptions.IgnoreCase. Ignoring case has no effect on the \x00-\x1f range or the punctuation, so nothing that passes today should start failing except these cases. A test should reject "a<b", "a>b", a name containing a quote, "con", "nul.txt" and "Com1". It should still accept an ordinary name like "results.xml".